When the markup or discount settings are recalculated, the dealer price comes back unchanged. The new percentage and amount are worked out, but the price itself never reflects them. The returned dealer price should include the percentage and the flat amount, so callers get a usable price.

Right now the method works out newMarkupPercent, forcing it to 0 in one branch, and newMarkupAmount, and hands them back through its return values. newDealerPrice is never scaled by the percentage, though. In the non-cumulative path it is also never shifted by the amount, so the price a caller receives ignores the markup entirely. I will fix this where each value is decided rather than in a separate pass at the end. That keeps the zero-percent branch a no-op.

For the percentage, in the branch where newMarkupPercent is not zeroed, I scale the price by (1 + percent) for MarkupTypes.Markup and by (1 − percent) otherwise. For the amount, I handle the case that is not the accumulation branch and where applyUpdatesCumulatively is false. There I add newMarkupAmount for a markup and subtract it for a discount. The percentage is applied before the amount, and tests should pin that order down.

Tests should cover four things: markup and discount for the percentage, markup and discount for the amount, the zeroed-percent case leaving the price alone, and the cumulative path. I still need to check whether the cumulative path should also move the price somewhere outside the code I am touching.